The color picker view keeps a private flag that records whether one of the CMYK text boxes has keyboard focus. Its current name, `isTexTBoxFocused`, is oddly capitalised and vague. It suggests any text box, when the flag is really about the CMYK boxes. Readers have to trace the GotFocus/LostFocus handlers to learn what it guards. Please give the flag a name that says plainly what it tracks. Nothing about how the picker behaves should change.

Today the field `isTexTBoxFocused` is set true in `CmykText_GotFocus` and false in `CmykText_LostFocus`. It is also cleared in three other places: the handler that focuses a TextBox before rewriting values, the matching handler for `UpDownControl`, and the `isSetColor` branch that loads `SelectedColor` into `numR`, `numG` and the rest. The CMYK text-changed handler reads it and returns early unless the flag is true. That guard, together with `changedMode` and the two mouse-down flags, keeps code-driven text updates from being treated as user input. The flag only ever describes the CMYK boxes, and the surrounding comments already speak of "the CMYK boxes' focus flag". The name is the only thing out of step.

I am renaming it to `isCmykTextFocused`, to match the `CmykText_GotFocus` and `CmykText_LostFocus` handlers that own it. I considered a broader rework, such as checking `IsKeyboardFocusWithin` on the sender instead of keeping a flag. That would change timing: the existing code clears the flag right after calling `Focus()` on another control, without waiting for LostFocus. A pure rename carries no such risk.

The field is private, so every use should be in this class. I still need to search the project, including any XAML or partial class, for stray references before building. A test only needs to confirm unchanged behaviour. Typing a value into a focused CMYK box should update the color. Programmatic updates, whether from sliders, up-down controls or setting `SelectedColor`, must not feed back through the CMYK text handler.